Model addresses with an index, such as "/root/grid/sru[0]", count from zero today. Forms and saved files count from one, and they expect "years[1]" to be the current year. Lookups such as the fundamental data form's address therefore land on the wrong year or row. Indexed addresses should count from one, and the current year should be the first year.

In this test, the fixture builds "years" with "previous" added before "current". The investments grid is addressed as nominal-capital[0] and [1] for its two rows, so an index in an address is read from zero. The new fundamental data test resolves the form at "/root/years[1]/fundamentaldata/fundamental data". That only works if index 1 means the first child and "current" is that first child. I want address indexing to count from one. I don't want to keep zero-based lookups and add one at each caller, because the addresses are a shared format that the forms and the save/load tests both use. Translating at each call site would spread the offset everywhere.

So the fixtures that build a years node need to add "current" before "previous". That applies here and in the AvvikRB and company-description fixtures. Every indexed address moves up by one: nominal-capital[1] and [2] here, and sru[1], sru[2] and parent[1] in the grid and load tests. I still need to check how the address parser treats an index of 0 now, probably as no match. The tests should pin down the first row at [1], the second at [2], and the sums staying at 150, 600 and 1000.